ScenarioCommsPlayer is hard to read because its names do not say what they hold. The constructor takes a ScenarioPresentation, yet the parameter and the field are called "definition". That is easy to confuse with the mission's own Definition, which the same class reads when it builds the briefing title. In the step that finishes a conversation, a local called "completed" holds an intermission id, right beside a _completed set of finished missions. I want these names to match what they mean, with no change in behaviour, so the comms code stops misleading readers.

Right now the class keeps a ScenarioPresentation in a field named _definition and takes it through a constructor parameter named definition. Everything the field is used for is presentation data: Identifier, Location, Premise, Opening, Dialogues, AfterDebrief, Debrief and Characters. The briefing code also reads mission.Definition.Title as a fallback when the presentation Identifier is empty. So one line holds both _definition.Identifier and mission.Definition.Title, and they are two different objects with the same word in their names. A reader can easily think the player holds a mission definition.

The second problem is in the code that ends a conversation. There, a local called completed holds _active.Intermission, and it is passed to IntermissionCompleted. The class already has a _completed field, which is the IReadOnlySet<string> of completed missions used by the line filter in Play. A local named completed that actually holds an intermission id points the reader at the wrong concept. Renaming it to intermission makes the null check and the event call read the way they behave.

I'm choosing a plain rename over anything bigger. I could wrap the presentation behind accessors or carry the mission definition around to remove the ambiguity. But the real issue is only the names, and the field is used in a small number of spots: Begin, Play's dialogue lookup and repeat rotation, the after-debrief chaining, the debrief fallback, and the character merge in the constructor. Renaming the field and parameter to _presentation and presentation in every one of those spots costs little and matches the type name.

The constructor parameter is public API. Callers that pass it positionally are unaffected. Any caller that uses the named argument definition: would stop compiling, so I still need to search the project for that. The repeat rotation indexes _presentation.Dialogues directly, with no TryGetValue, so the rename must not change that lookup. The after-debrief chain still filters with ContainsKey before indexing. These access patterns have to come through exactly as they are, and only the identifier changes. The same goes for the trim characters in the briefing string and for the rule that mission characters override campaign ones, which depends on the order of the two foreach loops in the constructor.

The same naming pass is happening elsewhere in the codebase. In ScenarioRuntime, a loop variable named core walks every live structure of the dormant owner, and policy2 and catalogueTag get clearer names. A cur local becomes owner. A BinaryReader named i becomes r. A "dropped" flag that also covers the resume countdown becomes changed. A doc comment that mentions UnderConstruction is corrected to Constructing. None of those touch this class, but I'll keep the style consistent with them.

There is no behaviour to test beyond what already exists, so the existing tests should pass untouched. Those tests should confirm four things. The briefing falls back to the mission title when Identifier is empty. Repeat conversations rotate through the alternates. A debrief appends the AfterDebrief lines. IntermissionCompleted fires only after the last line and never on a dismiss. If any test builds the player with the named argument definition:, it needs to change to presentation:.